The tag frame wrappers TagsGetAllFramesCount and TagsGetUniqueFrame take parameters named x40 and x400. These names echo one example value and say nothing about what the arguments mean. Callers reading the signatures cannot tell which argument is the tag-family selector and which is the buffer size. The parameter names should state those meanings.

In this wrapper class, TagsGetAllFramesCount(int x40) and TagsGetUniqueFrame(int x40, short nFrameIndex, char[] pBuffer, int x400) just forward to DJ. The names x40 and x400 look like values callers happen to pass, 0x40 for APE and 0x400 for the buffer length. Yet FLAC passes 0x100 and ID3v2 passes 2 through the same first parameter. So the first argument is really a tag-family flag, and the last is the length of pBuffer. I'll rename them nTagFlags and nBufferLength, which matches TagsGetCommonField's nBufferLength next door. Only the names change. Types and order stay as they are, so virtual overrides and positional callers keep working.

The DllImport declarations carry the same names, so I'll rename those too. I'll also replace the literal selectors in the tag helpers with the enumTagAvailable TAG_FLAG values, so the count and frame calls visibly stay paired.

Still to check: whether anything calls these with named arguments, which the renames would break. A test should confirm the count and frame results for each tag family are unchanged.